Crashes in a run misbehave in three ways. A second fatal hit in the same run replays the death sequence. When a crash overlaps an earlier one, the earlier stun ends and releases the player's rotation and crash state too soon. And when the crash raycast misses, the crash effect faces into the obstacle. Each crash should resolve once, cleanly and the right way round.

OnDeath returns early only when IsOn is false. If IsOn stays true after a fatal hit, a second fatal contact runs the whole death path again, including another random force. Checking IsDeath as well makes only the first fatal hit count. The comment should then say that Init clears IsDeath for the next run, and I still need to confirm that Init really does. The stun coroutine stores saveCrashID. After the 1.2-second wait, and again inside the later loop, it bails out when IsDeath is set or the ID has changed, and it clears isStopRotate and isCrash either way. When a newer crash has replaced it, that clears the newer crash's flags. So the old coroutine should only clear them when its ID is still current and the exit comes from death.

The crash effect has a fallback for a missed raycast. It builds a RaycastHit from ClosestPointOnBounds, but its normal points from the player toward the collider. A surface normal should point outward, from the hit point toward the player, so I flip the subtraction. A test should start a fresh run after an earlier one, drop a block in the player's path, and check that the player ends up dead and not just stunned.